Menu and cursor navigation code asks the input handler about stick directions with bare integers: 0 for up, 1 for right, 2 for down and 3 for left. Every call site has to remember that mapping, and a wrong number quietly moves the cursor the wrong way. Directional checks should name the direction they mean, so the item-grid screen and the field cursor read clearly and are harder to get wrong. Behaviour must stay exactly the same.

Today the grid screen calls input.isNewDirectional with 3, 1, 0 and 2, and pairs each call with the matching D-pad button: DPadLeft, DPadRight, DPadUp and DPadDown. That pairing, here and in the field cursor code, is the only place the code reveals that 0 is up, 1 is right, 2 is down and 3 is left. The field cursor code in the other screen uses the same numbers. Nothing stops someone from passing 4, or from swapping 1 and 3. I want a named DIRECTION type with UP, RIGHT, DOWN and LEFT, and isNewDirectional should take it. I'm choosing this over named integer constants because the compiler can then reject stray values. The enum members have to keep the existing numeric order, since the input handler probably maps or compares against those values internally. That mapping still needs a look when I change its signature.

Every caller must switch at once, both the grid navigation here and the curX/curY cursor moves elsewhere. A search for any other isNewDirectional callers is warranted. The movement logic stays the same: the row-edge checks using posX.Length, the upper bound on down, and the curX/curY limits. A test should pin down that each named direction fires only for its own stick direction and that the cursor positions after each move match the old behaviour, especially left versus right.